The merge from the staging table into the cache can fail partway and leave a transaction open on the connection, with locks still held and staging in an unclear state. The bulk copy object is also never disposed. A failed merge should roll back cleanly so that staging stays filled and can be retried.

Right now the merge SQL runs "begin tran", does the merge and empties staging inside that transaction. Without xact_abort, many runtime errors in SQL Server end only the failing statement. The batch can then go on, or stop without a rollback, and the transaction stays open on a connection that gets closed and probably goes back to the pool. The comment promises that a failed merge leaves staging filled for a retry, but that only holds if any error rolls back the whole transaction. Adding "set xact_abort on" before "begin tran" makes that happen. Wrapping the script in try/catch would also work, but it is more T-SQL to keep up for the same result.

The other merge script, MergeTmp, has the same pattern and needs the same line. While I'm in here, the SqlBulkCopy should be disposed with a using declaration. A test should force an error during the merge, for example a constraint violation, and then check that staging still holds its rows and that no transaction is left open.